Closing the socket wrapper leaves the underlying TcpClient open unless the receive worker is still active. Also, an exception thrown inside the background receive work is not reported as an error: the connection carries on as open or reports a normal close. Both should behave correctly.

In the close path, `this._client.Close()` sits inside the same block as `this._receiveWorker.CancelAsync()`. The condition guarding that block isn't visible here, but it probably checks that the worker is busy. So when no read is in flight, the client is never closed and the connection leaks. I want to keep cancellation conditional and close the client unconditionally after that block. That also covers the blocking Read interruption the comment describes.

In the completion handler, only `this._asyncException` decides the error path. An exception that escapes the DoWork handler reaches us through `e.Error` and is otherwise dropped. The handler then either delivers data and restarts the read, or reports a normal close. I'll copy `e.Error` into `_asyncException`, but only when nothing was recorded already, so an earlier captured exception wins. The existing exclusive branches then close with error=true.

Tests should cover two things. Closing a wrapper with no active read must close the client. An exception thrown in DoWork must produce an error close rather than a normal close or a restarted read.